Code that works with productions (reports, print templates, detail screens and the journey and resource planning) expects members on the production data class that it does not have today. It cannot read the production's cost unit number or its language. It also lacks the legacy long and short detail texts, the department notes, the resources the production needs and its default journey legs. Those callers fail to build or bind. The production class should offer all of these under the names the callers already use. Missing data should give empty results rather than errors.

The production class in Jalbeno.DataClasses.Dispo already exposes a good deal. It has its field data via GetFieldData, InternetLink, InactiveDate and Abgespielt, ProductionIds, the CostUnits list and the performance stage. It exposes the language only as LanguageCode. It has nothing for the legacy L and K texts, department notes, resources or journey legs. Callers written against the older shape of the class reach for CostUnit, Language, L10 to L150, K10 to K50, DepartmenInfos, ProductionResources and JourneyTimetableListSortedByDate. They cannot compile against it. The sibling classes are being brought up to the same callers' expectations in the same effort: the activity gains Times() and ToString(format), and the duty roster row gains its working-minute and break members.

Most of these members can be thin views over what is already there, so I do not add new storage. CostUnit becomes a read-only projection over CostUnits. It takes the Number of each linked cost unit, tolerates a null CostUnit, and returns the first non-empty one or string.Empty. Language is a plain alias: reading and writing it goes through LanguageCode, so there is one source of truth. For the L and K texts I use the same Get<string>/Set pattern InternetLink uses, keyed by the column name. Where the schema has no such column, the getter probably yields null, which callers treat as empty. I still need to confirm that Get tolerates an absent column rather than throwing.

The department notes have no table in the EF model (009). Wiring them to the database would mean a schema change that this work does not call for. So DepartmenInfos is an in-memory IList<ProductionDepartmentInfo> initialised to an empty List per instance. A production loaded from the database simply has none. I keep the name spelled the way the callers spell it, odd as it is, and I document the in-memory limitation so nobody expects persistence.

ProductionResources follows the pattern of CostUnits exactly. A new production gets an empty list. A saved one gets a ts_DataProductionResource_C bound to this production on Connection, falling back to Global.ts_evt.aktConnection. JourneyTimetableListSortedByDate builds legs from ts_DataJourneyTimetableProductionDefault_C. For each default entry it creates two new ts_DataJourneyTimetable legs through DataCache.GetDataNew, each with the entry's JourneyGroupId and its JourneyDirectionIsOutward set. It makes the outward leg first, then the return leg. These are fresh, unsaved objects, so callers should not expect them to carry ids.

Two points need a careful look. The name says "sorted by date", but the legs come out in default-group order, outward before return, with no date ordering. The default collection is constructed from the connection alone, so it is worth checking whether it narrows to this production at all. Each access also rebuilds the list and re-queries, unlike the cached Modell pattern used elsewhere. That is acceptable for report-style callers but not for tight loops.

Tests should pin down several things. CostUnit is empty for a new production and for one whose cost units have no number. Otherwise it is the first non-empty number. Setting Language changes LanguageCode and the reverse. An L or K text round-trips where the column exists and reads empty where it does not. DepartmenInfos starts empty and is not shared between instances. ProductionResources is empty for a new production. JourneyTimetableListSortedByDate yields exactly two legs per default group, outward then return, each carrying that group's id.